Tests that drive the game have to repeat the same menu clicks by hand to begin a new game. They also hard-code frame counts and have no easy way to read the exceptions thrown during frames. Starting a game the way a player does, waiting for a condition, and checking for errors should each take one line, so tests stay short and readable.

Right now the Game harness offers Run with text commands, plus a Dispose that returns to the menu so the next game starts from the menu's state. Every test that wants a game in progress has to spell out the path through the menu itself: new game, the NPC generation window's enter-game button, the message box's ok, with frame waits in between. I want one static Enter that builds a Game, runs that sequence, then runs whatever extra commands the caller passes. That way the menu path lives in one place.

Fixed frame counts are fragile for things that take variable time, so Until runs frames in chunks of step until the predicate holds or max frames have passed. Because it checks done before each chunk, it can overshoot the condition by up to one step, which is acceptable. Errors joins UnityEngine.Engine.Errors with newlines. I should check that list really collects the exceptions caught in frames. A test should assert that Enter reaches gameplay with Errors() empty.